The bag popup throws away its pack list right after showing it. Anything that later needs that list, such as showing the same bag again or refreshing it, probably finds it empty. The popup should keep the packs it was given. The diamond and coin reward code should also be easier to read.

When the popup opens with a pack list, it calls Set(packs) and then sets packs to null and packID to -1. Resetting packID looks intended. Clearing packs drops the data the popup was just populated from, so a later Set or reopen that relies on the field would probably hit null or show an empty bag. I will stop nulling packs and keep the packID reset. I still need to check other uses of packs in this class and in callers. Any code that tests packs for null to mean "nothing pending" would now see stale data, and any that relies on the list being cleared should be changed too.

The reward loop handles PropType.Diamond and PropType.Coin by first storing a MoneyType in a throwaway local and then calling Save.GetPackData().Earn. I will pass MoneyType.Diamond and MoneyType.Coin directly, which does not change behaviour. A test should check that the bag still shows its contents on a second display, and that diamond and coin rewards still add the right amounts.